The smoke and flame verification time settings in the VCA configuration editor use the wrong limits. Their lower and upper bounds come from the sensitivity ranges, so users can enter verification times outside what the device accepts, or are blocked from valid ones. The minimum and maximum should follow the device's actual verification time ranges, just as the step size already does.

Right now, when this special control fills in its properties, it takes a VcaParameterRange (either ParameterRange or a default new one). It sets SmokeVerificationTimeMin and SmokeVerificationTimeMax from range.Min and range.Max of Type.SmokeSensitivity. It sets FlameVerificationTimeMin and FlameVerificationTimeMax from Type.FlameSensitivity. Only the two Increment properties read from Type.SmokeVerificationTime and Type.FlameVerificationTime. A comment says this split is intended, but sensitivity and verification time are separate parameters, and their ranges probably differ. The editor then ends up with limits from one parameter and a step from another, and the step may not even divide the span evenly.

The fix is for min, max and increment to all read from the matching verification time type, and to rewrite the comment to match. The enum already has SmokeVerificationTime and FlameVerificationTime, since the increment uses them, so no new plumbing is needed. Someone should still check whether the sensitivity controls elsewhere set their own min/max from the sensitivity types, and whether any layout or default value assumed the old bounds. For the fallback case (a default VcaParameterRange), the verification time defaults will now apply instead of the sensitivity defaults. A test should build a range where the sensitivity and verification time limits differ. It should then assert that all six verification time properties match the verification time entries for both smoke and flame.